The dictionary tree and dictionary data that the controller hands to the browser break when an item's key or display text, or a dictionary id, contains an apostrophe, backslash, double quote or line break. The tree then fails to load or shows the wrong text. Dictionaries should render correctly whatever characters their keys and values contain, since users enter this text themselves.

The controller builds script object literals by hand with string.Format. It drops dataItem.ItemKey and dataItem.ItemValue straight into single-quoted slots such as id:'{0}',text:'{1}', for both branch nodes with children and leaf nodes. It does the same with de.Key in the 'dictid' slot. Nothing is escaped, so an apostrophe in a value ends the literal early, and a backslash or newline changes or breaks what the client parses. The fix is to pass each interpolated value through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters so they are safe inside a quoted script string, and it leaves the surrounding structure untouched.

I could swap the whole StringBuilder approach for a JSON serializer, but the recursive tree output and the dictionary map are assembled across several methods. Rewriting them is a larger change than the bug calls for. Encoding at each interpolation point keeps the output shape exactly as the client expects it now.

The file needs System.Web in scope, so I still need to check its using directives. A null key or value probably encodes to an empty string, which matches what string.Format gives today. Other controllers that build similar literals probably need the same treatment. A test should cover an item whose key and value hold an apostrophe, a backslash and a newline, and check that the output parses and gives back the original text.